The ProjAB answer base does not compile against the current shared libraries. Several names it uses have been renamed or moved. The IEstDataAB interface no longer lives under ABSymbolTree3Doc. The takeoff categories for framing floor, framing roof, framing wall and masonry have new names. The division question ID is spelled differently now. The roof-report image count call takes an extra argument. ProjAB needs to build again and keep giving the same answers for takeoff, division-filtered and roof-report questions, so that exports and printouts that depend on these answers keep working.

The partial ProjAB class refers to identifiers that the surrounding code no longer provides. Its base list names CORE.ABSymbolTree3Doc.IEstDataAB. In the takeoff switch it maps the framing and masonry ABIDs to SKETCH_CALC.TakeOff.Floor, Roof, Wall and Masonry. The division sub-filter check compares against ABID.DIVISION. GetRoofReportImagesCount is called with four arguments. The other partial of ProjAB declares the class against a plain IEstDataAB inside the AnswerBase namespace, so the interface probably now sits there. Sibling files are also being switched to compare against ABID.DIV, which confirms that rename.

The fixes are direct substitutions. The base list points at CORE.AnswerBase.IEstDataAB. TAKEOFF_FRAMING_FLOOR, _ROOF and _WALL map to TakeOff.FramingFloor, FramingRoof and FramingWall. The division check uses ABID.DIV. TAKEOFF_MASONRY is the one mapping I need to be careful with, because no Masonry member is available and the closest category is TakeOff.Foundation. I'm choosing Foundation as the masonry source. It is worth checking that the Foundation takeoff really covers what the masonry answer used to return. For GetRoofReportImagesCount I'm passing null for the new trailing parameter, which I expect means "no extra filter" and keeps the per-level count unchanged. I should confirm what that parameter means before settling on null.

I prefer mapping to the existing renamed members over adding aliases or compatibility shims in the shared enums. Shims would hide the rename and leave two names for each concept. Since the other AnswerBase files are being updated to the new names in the same pass, using the new names here keeps everything consistent. The other partial of ProjAB also changes at the same time, so both halves have to agree on IEstDataAB and the base class. Otherwise the partial declarations will conflict.

Tests should check that each takeoff ABID still enumerates the same values as before, with masonry getting particular attention after the move to Foundation. They should check that a division sub-filter, including the "all answers" wildcard, is still recognised and handled rather than returning NotHandled. They should also check that the roof-report image count for a level matches the count before the argument was added.